CompareFiles only reports files that are new or changed. Files that exist on the target but are no longer in the new set are silently dropped. Callers cannot tell that something is extra and should be removed. They need these files listed as deleted too.

Right now CompareFiles keys the existing entries by relative path, ignoring case. It walks newFiles and marks each one Added when its key is missing, or Modified when the last write time differs. Entries that are only in existingFiles never reach the result, which is why extras go unnoticed. The lookup table is already there, so I consume it as I go. After handling each new entry, I remove its key (RelativeFileName, falling back to Name), probably the same key the lookup uses. Whatever is left over is, by definition, only in the existing list. I mark those entries Deleted and append them. That avoids a second pass over newFiles.

One edge case: two new entries that differ only in case would now have the second one show as Added, because the first already removed the key. I also need to check that the table is a local copy, and review every caller, since they now receive Deleted entries they must delete or skip rather than copy. A test should cover Added, Modified, unchanged-omitted, and Deleted, plus a case-differing path that still matches.